The shared utility and message libraries have been renamed. The logger and utility types now live under CVSPUtilsNamespace rather than RALNEREXUtilsNamespace. The GUI message structs are now in EVGuiMsg rather than EVGui. The browse-level enum in the interface namespace is now CVSPBrowseLevel. This module's browse entry points still refer to the old names, so they no longer build against the renamed libraries. Bring Browse, CreateServerInstance and DeInitialize in line with the new names. Their behaviour, log headers and log messages should stay exactly as they are.

This module exposes three static entry points. Browse only logs "Not Implemented" at debug level through RALNEREXUtilsNamespace.RALNEREXLogger. CreateServerInstance builds a FenriMex.SolbeTec factory and asks it for a MileRelInterface of the requested instance type. It logs an error and returns null if creation fails. It also returns null, with another error log, if Initialize returns false. On success it logs a debug "ready" message and returns the server. DeInitialize is empty. The three signatures take EVGui.BrowseReq, EVGui.RemoteBrowseDeInitReq, EVGui.RemoteBrowseDeInitResp and MileRelInterfaceNamespace.RALNEREXBrowseLevel.

These are all references to types that have been renamed in shared code. Other files in the project are switching at the same time. DalriNia's base class now uses CVSPUtilsNamespace.CMessageInfo, CVSPObjectEventArgs and a SetScanProperties that takes CVSPBrowseLevel. ZenriVio now uses CVSPLogger, CVSPObject and CVSPOfflineBrowseCred. Once the old namespaces disappear, this file stops compiling. So the fix is purely mechanical. Every logger call moves to CVSPUtilsNamespace.CVSPLogger. The message struct parameters move to EVGuiMsg. The browse level parameter becomes MileRelInterfaceNamespace.CVSPBrowseLevel.

I am keeping the fully qualified names rather than adding a using directive and shortening the calls. The file already qualifies everything, and staying with that form keeps this a rename, not a restyle. I also leave alone the header strings such as "SoldeRa::CreateServerInstance" and the message texts, including the existing "SPServerInferface" misspelling. Log scraping may depend on them, and changing them is outside the scope of this work. Not every RALNEREX name is going away: the ZenriVio scanner file still uses RALNEREXContentDeployment and RALNEREXScanner. So I should rename only the types that have actually moved, not grep-replace the prefix everywhere.

Beyond this file, the callers that pass EVGui structs into these functions probably need the same update. The code that passes the browse level from CreateServerInstance into the server's scan properties should already agree, since SetScanProperties now takes CVSPBrowseLevel. That still needs checking.

A test should pin down two behaviours. CreateServerInstance must return null, with the same error text, when the factory yields null or Initialize fails. It must return the server when initialization succeeds. Beyond that, the main check is that the whole solution builds with no remaining references to the retired names.